The logger's local variables have names like aS, aT, aU, aV, aL, rx, s1 and b. These say nothing about what they hold, and the leading "a" makes them look like the method parameters (aLevel, aMsg, aThread). That makes the level-text lookup, the line assembly, the byte conversion and the multi-line error logging hard to read and easy to get wrong when editing. I want these locals to have descriptive names. Log output, the written bytes and the grid rows must stay exactly as they are now.

The logger builds each record in a few small steps. LevelText maps the numeric level to a short label such as "Eror" or "Debg" through a switch into a local aS. The three-argument Log(aThread, aLevel, aMsg) checks the level against LogLevel. It then formats the time into aT, the label into aS, wraps the label in parentheses as aU, wraps the thread in brackets as aV, and joins them into aL. The thread part is left out when aThread is empty. aL then goes to the console when LogConsole is true, to LogStream through ToByteArray, and into DgvLog through a one-element array rx. ToByteArray fills s1 with the low byte of each char and ends it with 0x0A. The multi-line error method splits on '\n' into aS and loops with b.

The problem is readability, not behaviour. The "a" prefix is already how this class marks parameters: aLevel, aModule, aMsg, aThread, aString, aEx. Locals that use the same prefix read as inputs. So do single letters like aU and aV, and you have to trace them back to learn what they hold. The same name, aS, also means three different things in four methods: a level label, a module-prefixed message, and an array of split lines. That is exactly the kind of thing that leads to a wrong edit later.

I will only rename locals, and give each a name that says what it holds. In LevelText aS becomes text. In the module overload the prefixed string becomes moduleMsg. In the main Log method the names become time, levelText, levelTag, threadTag and line. The grid array becomes row, the byte buffer in ToByteArray becomes bytes, and in the multi-line method the split array and loop variable become lines and line. I am not changing the structure. Tidying the switch, merging the two line-building branches, fixing the mixed tab and space indentation, or making ToByteArray use a real encoding might all be worth doing. But each of those can change output or would blur a change that should be easy to check as having no effect.

The main risk is name collisions. C# does not let a nested block declare a local that shares a name with one in an enclosing scope. So row, inside the grid-update block, must not match anything already in the main Log method. I also need to look over the rest of that method, past the grid trimming code, to confirm nothing else there declares line, row or time. If the class has fields or properties with any of these names, a local would quietly shadow them. I need to confirm that no remaining code in these methods means the member rather than the new local. In the multi-line method, lines and line are local to that method and do not touch the main Log method's line.

Nothing outside these methods should need changing. The parameters and public signatures keep their names, so callers are unaffected. The comments stay as they are, because they describe behaviour: the newline appended by ToByteArray, the length-plus-one write count, the low-byte truncation, the '\r' left on split lines, and scrolling the grid to the newest row.

A test should lock in the output so that the rename is shown to change nothing. It should check that LevelText returns the same five labels for NONE, EROR, INFO, WARN and DEBG, and an empty string for an unknown level. It should check that a record with a thread contains the time, the parenthesized level, the bracketed thread and the message in that order, and that an empty thread drops the bracket part. It should check that ToByteArray returns length plus one bytes ending in 0x0A, with chars cut to their low byte, and that the stream receives exactly that many bytes. Finally, it should check that a multi-line message logs one error per '\n'-separated piece, keeping any trailing '\r', with the module prefix only when the module is not empty.